The race tests do not cover nitrous at all. Nothing checks that a bot copies the player's nitro charges or that it stays in first gear while the start is held. The full race to the finish also never buys or fires nitrous, so the money accounting and the win path are not tested with it. I want the bot test and the winning-race test extended so that a player who owns Nitrous gets a bot matching that setup, and so that a race using nitro still ends in a win with the correct balance.

At present the bot test buys only the first car. It checks that the bot has not started, waits 4 seconds, and then checks that it has. It never looks at the bot during the hold, so a bot that shifts early or never receives the player's nitro would pass. I plan to also buy "Nitrous" and split the wait into 3.4 s and 0.6 s. Partway into the hold I can then assert that the bot is still in gear index 0 and has a Nitrolb of 3, and then confirm that it starts. The 4 s total matches the start hold that `ToRace` refers to.

The winning-race test currently uses `ToRace`, which waits 4.3 s. I am replacing it with a direct click and a 4 s wait. The likely reason is that the shared `DriveToFinish` now presses LeftAlt after the third upshift, and the timing of the drive is tuned from the moment of the start. Nitrous is bought here as well, so the expected money becomes 1500 − 566 − 510 + prize. That assumes Nitrous costs 510, which I should check against its price in the shop. The balance has to hold both right away and one second later, so the prize is never paid twice.

Other test support has to change too. The generated test cars and bots need real gear ratios instead of zeroed arrays, because with zeros the nitro and shift logic does nothing useful. A garage check should also guard against a NaN audio pitch, which can probably come from dividing by zero gears.